The DDE poke test only checks one well-formed number record. It says nothing about blocks that are wrong or of another kind. Three cases should be covered. A block whose value count in the header does not match what follows must write nothing to the OPC UA node. A text record holding a number must be written as that number. A record whose stated byte count runs past the end of the data must be refused, so the poking client sees an error. Pinning these cases keeps bad pokes from writing garbage to the node.

Today the test builds one 20-byte array by hand. It has the value count 1 at offset 4, format 1 at offset 8, byte count 8 at offset 10 and the double 7.25 at offset 12. It then waits for "Write Value: 7.25, NodeId: ns=2;i=6010" in the server output. Adding more cases in the same way would repeat all the offset arithmetic. So I want a small private helper that takes the count, the format and the value bytes and lays out the 8-byte header plus one record. The existing number poke then becomes one call through it.

The order of the new pokes matters. First comes a count of 2 carrying only a 9.5 record, which must be dropped. Next comes a format-2 text record: a length byte of 3 followed by the characters of "8.5". I wait for "Write Value: 8.5" and only then assert that "Write Value: 9.5" never appears. Because the pokes run in order, seeing the later write means the earlier one would already have been logged if it had happened. That avoids guessing at a sleep time. The text form checks that the length-prefixed string is read and parsed into a number, not written as raw bytes.

For the refused case I build a normal number block and overwrite the byte count at offset 10 with 16, while only 8 data bytes follow. The server should reject this rather than read past the end. On the client side that probably shows up as a negative acknowledgement, which client.Poke turns into an InvalidOperationException. That exception is what the test asserts. The server's poke parsing still needs a look, to be sure it checks the count and each record's length against the block size before it writes anything.